The reflection helpers `get` and `put` in GameHost each repeat the same lookup for a field by name across public, non-public, static and instance members. I want that lookup to live in one place so the two helpers cannot drift apart.

Right now `get<T>` and `put` each resolve the owner the same way: they take it as a `Type` when it already is one, otherwise they call `owner.GetType()`. Each then calls `GetField` with Public, NonPublic, Static and Instance binding flags, and uses `field.IsStatic` to decide whether to pass null or the owner. The two copies are identical today. If someone later changes the flags in only one of them, reading and writing a field could find different members.

I'll move the type resolution and the `GetField` call into a small private static helper and have both methods call it. Each method still does its own `GetValue` or `SetValue` with the static check. I'm not folding get and put into one method, because their call shapes differ. Behaviour stays the same. A missing field still returns null from the lookup, which then throws a NullReferenceException at the `IsStatic` access, and I'm not changing that here. A test should read and write both a static field through a `Type` owner and a private instance field, and confirm the results match what the current code gives.